In the option window's signature handling, the local variables named `firstHandle` and `firstRowHandle` suggest the first row. In fact they hold the selected signature's list index and its row handle. The names mislead anyone reading the focus logic. They should describe what they hold, with no change in behaviour.

After `InitializeHeaderFooterOption`, the code looks up `viewModel.SelectedSignature` in `viewModel.Signatures` with `IndexOf`. It turns that list index into a row handle through `tlcSignatureList.GetRowHandleByListIndex` and passes the result to `View.SetFocusedRowHandle`. The comment already says focus goes to the row the user selected, but the locals are called `firstHandle` and `firstRowHandle`. That reads as if the first row is always focused. The first one is also not a handle at all; it is a list index. I rename them to `selectedIndex` and `selectedRowHandle` so the names match the comment and the types of value.

This is a rename only. The calls and their order stay the same, so behaviour does not change. That includes the case where `SelectedSignature` is not in the list and `IndexOf` returns -1. Both names are locals, so no other code needs updating. A test is hardly needed, but one could check that opening the option with a non-first signature selected still focuses that signature's row. A similar rename happens alongside elsewhere, where `IsMainWindowOwner` becomes `IsOwnerMainWindowClosed`.